Any EyeballTransform or EyeForward assigned in the Inspector is overwritten with the component's own transform when Awake runs. Because of that, the eyeball rotation branch in UpdateSelf never runs. Assigned references should survive Awake, and only unassigned fields should fall back to the object's own transform.

Right now Awake sets EyeballTransform and EyeForward to transform with no conditions. UpdateSelf turns the eyeball toward -dir only when EyeballTransform != transform. So any reference set before Awake, usually in the Inspector, is thrown away. The branch can then only run if something changes EyeballTransform after Awake, and the comment there already admits this. The fix is to keep the default but apply it only when each field is null. That way an unassigned component still works, and an assigned one keeps its target. Doing the default lazily in UpdateSelf would also work, but it adds a check every frame for a value that only needs setting once. Unity's overloaded == null also treats destroyed references as null, which is what I want here.

The comment above the branch has to change so it describes the new rule. A test should cover three cases. A prefab with a separate EyeballTransform assigned keeps it after Awake and rotates. EyeForward keeps an assigned value. Unassigned fields fall back to transform, so the rotation branch is skipped.